The two methods that flag transactions for mobile printing and mark them as printed build their transaction-number list in a local variable named `resultsts`. The name is unclear and says nothing about what the string is for, which makes the SQL-building code harder to follow. I'd like the variable named for its role as the list of transaction numbers that goes into the IN clause. This should match similar renames in the sibling adapters, with no change in behaviour.

Both methods turn a list of transaction numbers into a comma-joined string, for example "15,16,20", and copy it into `resultsts`. They strip backslashes from it and then concatenate it into an update on slsl0 of the form "where transnum in (...)". The first method sets forPrintMob = 1 after clearing that flag for the depositor. The second sets printedMob = 1. The name `resultsts` looks like it means a result or status, so a reader has to trace it back to learn that it is the body of the IN clause. I'll rename it to `inList` in both methods, which describes exactly how the string is used. The related adapters are getting the same treatment, with `deposittranas` becoming `transNums`.

I'm keeping this a pure rename. The code invites other tidy-ups, such as dropping the redundant copy from `strPostIds`, questioning the backslash Replace on a join of ints, or unwrapping the String.Format around an interpolated string. Folding those in would mix behaviour-affecting edits into what should be an obviously safe review. The variable is local to each method, so the only things that must change are its declaration, the Replace line and its use in the query concatenation. The compiler will catch any use I miss.

A test should pin down that the generated update text for a given list is identical before and after the rename, including the output for an empty list.